The navigation targets have names that say little about the screens behind them: numbered "ScrumScreen" entries, names with and without underscores, and pairs of targets for one settings screen whose names don't show how they relate. Other parts of the UI refer to the same boards under yet other names. A target's name is also the key for its board configuration and the value saved as an account's last used screen, so this vocabulary has to be consistent. Every target should be named after the screen it shows, with one spelling used throughout the application.

The main window drives navigation through `NavigationTarget`. When the controller is assigned, it subscribes its handlers and goes to the start screen. `OnClosing` cancels the close and disconnects the session unless the current target is the start screen. The changed-view handler saves every target except the start screen as the account's `LastUsedScreen`, using `ToString()`. `GetControlForTarget` maps targets to controls and skips meeting-entry children whose target is the empty sentinel. Several targets come in pairs that resolve to the same control: two for `Register`, two for `ConfigSetting`, two for `MemberSetting` and two for `ProjectSetting`. The four scrum screens each get a config from `ElementManager.GetTargetConfig` keyed by the target's own name. Screens 3 and 4 are the same `DynamicBoard` and differ only by that config.

The problem is that the enum's names act as string keys but don't read as a vocabulary. `ScrumScreen1` through `ScrumScreen4` tell a reader nothing about which board is which. The paired settings targets (`ConfigEditScreen`/`ConfigOverview`, `AllTeamMembers`/`AddTeamMember`, `ProjectOverview`/`ProjectEdit`) hide the fact that each pair is one screen with and without the wizard. Elsewhere, code refers to the story and task boards as `UserStories`, `Task` and `BoardBugTask`, and the login view uses `DEFAULT` and `CHANGE_ADDTIONAL`. Because `GetTargetConfig` looks configs up by `ToString()`, one board known by two names is a lookup waiting to miss.

I'll rename the members rather than add a mapping layer. The name is already the key for the element configuration and for the saved last-used screen, so a translation table would leave two vocabularies to keep in sync. The scrum screens become `DailyScrumIndividualReport`, `DailyScrumStoryBoard`, `DailyScrumTaskBoard` and `DailyScrumBoard`. Each settings pair becomes a base name plus a `NoWizard` variant. The underscores go from the planning targets. `StartScreen` becomes `StartView` and the sentinel becomes `Null`. The switch in `GetControlForTarget` keeps its structure, so each pair still resolves to one control type and the two dynamic boards still share `DynamicBoard`.

Since names are data here, the edge cases are about stored strings. Every element-configuration entry keyed by an old target name has to be renamed in step, or `GetTargetConfig` will find nothing for the boards. Any accounts that already saved `LastUsedScreen` under an old name will probably no longer match a target. Whatever parses that value back needs a look, so that a stale name falls back gracefully instead of throwing. The tool window that opens boards must use exactly `DailyScrumStoryBoard` and `DailyScrumTaskBoard`, so that a floating board and the main screen share one config. The same goes for the control that reads its states from `DailyScrumTaskBoard`.

Other places change with this. The enum definition itself changes, along with the tool control's board and overview buttons, the states lookup in the user control, and the login view's connect target and account-change target. Any XAML bindings or resources that spell target names still need checking. The individual-report screen gets its own view model, built around a current member and per-state lists. That fits the new `DailyScrumIndividualReport` name better than a number did.

Tests should pin down several things. For each board target, `GetTargetConfig(target.ToString())` returns a non-null config. Both members of each wizard pair resolve to the same control type. The two dynamic-board targets get different configs. Closing is cancelled on any target other than `StartView`. `LastUsedScreen` is written for other targets but not for `StartView`. Finally, meeting-entry children with the `Null` target produce no screen.